When locking or unlocking a financial year fails on the server, the screen still shows the year's lock state as flipped. The displayed state then disagrees with what the server holds. The local flag should change only when the server call actually succeeds.

Right now LockFinYear sends the opposite of FinYear.Locked to the procedure. The finally block closes the connection and then toggles FinYear.Locked, and only after that saves the combo box index and rebuilds ItemsSource. Because the toggle sits in finally, it runs even when ExecuteNonQuery throws and the catch handles the exception. The old comment already admits this. After a failure the local object says "Y" while the server still says "N", or the reverse.

The fix is to move the toggle into the try block, directly after ExecuteNonQuery, so it happens only when the call returns without throwing. I'm leaving the connection close and the combo box refresh in finally. The refresh is harmless after a failure, because it redraws the unchanged state. I'll also update the summary comment to say the flip happens once the call succeeds. A test should force ExecuteNonQuery to throw and check that FinYear.Locked keeps its original value. A second test should check that the flag flips after a successful call.